The turret AI can crash or misbehave once its target's engines are all destroyed. It also aims at a subtarget without checking that one exists. Turrets should keep running safely when a ship has no live engines or no subtarget has been picked, and should stay idle until the match starts.

Right now Update bails out with a non-short-circuit `|` instead of `||`. It gives the same result here, but it reads like a mistake. The aiming branch only checks that priTarg is non-null, then reads subTarget.transform straight away, so a primary target with no subtarget throws. In findSubTarget, the branch that picks an engine runs whenever the engines list is non-empty, even if every engine has hp at or below zero. In that case the filtered Where sequence is empty, and whatever follows probably yields nothing usable. That is likely how subTarget ends up null.

I'll make the engine branch depend on at least one engine with hp above zero, using Exists with the same predicate as the filter. When none qualify, the code should fall through to the non-engine path, which still needs a look. I'm also adding a subTarget null check to the aiming condition. A test should pin down a target whose engines are all dead: the turret still picks a subtarget and Update does not throw.